The find-and-replace path of the search dialog has no test coverage. Nothing checks that a case-sensitive text replace changes only the matching text in the loaded document and leaves near-misses that differ in case alone. That flow edits user data, so a regression there would silently corrupt or miss edits. I want a test that pins down this behaviour.

The suite already drives the UI through the harness. It opens a document, answers modal dialogs with h.Answer, clicks menu items such as Edit_FindText, and waits on Form1.topList. The search tests cover finding and stepping from match to match, but none go through the text tab into the replace dialog. I want a test that selects the "<library>" row and opens the find dialog. On tabControl1 index 1 it enters "Apple" in cboTextStrings and "Pear" in cboReplaceStrings, ticks chkCaseSensitive, and clicks btnFind. When ReplaceDlg appears, the test clicks btnReplace.

Both clicks go through f.BeginInvoke, so the answer callback returns before the button runs. Otherwise the nested modal loop of the next dialog would block inside the handler. The first answer returns False for any form that is not SearchDlg, and the second does the same for anything that is not ReplaceDlg, so each one binds only to its own dialog. Replacement completes asynchronously, so the test uses h.WaitFor to poll until some topList row contains "First Pear" and then snapshots the rows. The asserts go outside Open, after the harness tears down. The test checks that "First Pear" is present and that "Second apple" still exists. The lowercase row shows that case sensitivity held. I assume the fixture's text contains both strings, and that still needs a check.